The background reminder task breaks whenever anything around it fails. If location is off or no fix arrives in time, if the geocode lookup fails, or if the price site cannot be reached, the task can throw and never report that it has finished. When the geocode answer contains no results, the town lookup also crashes. Instead, the reminder should end quietly and complete properly when there is no position or no prices. When only the place cannot be worked out, it should fall back to the default town. It should also dispose of the HTTP clients it creates.

Right now `Run` awaits `DatabaseHelper.GetPositionAsync()` with nothing around it, so a failure there escapes and the deferral is never completed. The geocode request catches only `TaskCanceledException`, so any other request or parsing failure escapes too. The price download has the same narrow catch. After a cancellation it falls through to the toast code as if prices were present. The town loop reads `tweets.Results[0].AddressComponents.Length` directly. When geocoding was cancelled, `tweets` is an empty `RootObject`, or a response can come back with no results. Either way that indexing throws before the existing `pos == 0` default-town path is reached.

Each failure needs its own outcome. Without a position there is nothing to look up, so I wrap the position call, complete the deferral and return. A geocode failure of any kind should leave `tweets` empty, and the run should take the default town, so I widen that catch to `Exception`. Prices are different. Without them there is nothing honest to toast, so any failure there completes the deferral and returns instead of carrying on. I prefer these local early returns to one catch around the whole method. A single catch would stop a failed geocode from falling back to the default town.

For the loop I bound it by `tweets.Results?.FirstOrDefault()?.AddressComponents.Length ?? 0`. An empty or missing result list then simply leaves `pos` at 0, which already means "not found". I update the comments to say so. `FirstOrDefault` needs System.Linq, and whether that import is already there needs a look. Both `HttpClient` instances become `using` declarations so they are released on every return path. The same disposal and error swallowing belong in the library's helpers: the geocode and HP price fetches, and the BP and Shell price fetches. Those fetches are fire-and-forget, so an exception there surfaces nowhere useful.

Tests should pin the quiet paths. With no position, and with a position but nothing answering on the proxy, the reminder should write nothing to the console and still signal completion within a timeout. The BP and Shell prices should stay null rather than throw. A position whose geocode yields no Gujarat match, such as one far out at sea, should toast the Ahmedabad default with its prices.